Looking up the single classification for a source id, or the single source id for a classification id, throws an index-out-of-range error when the id is known but its list of mappings is empty. Such ids should be treated the same as unknown ids and fall through to the normal not-found result rather than crashing.

Both single-value getters first throw if the classification allows multiple entries. They then check whether the key exists in m_mapSourceToClassification or m_mapClassificationToSource and return element [0] of the stored list. A key can probably stay in the map with an empty list, for example after its last mapping is removed or when the entry is created before anything is added. The ContainsKey check passes, and indexing [0] on the empty list throws. The fix is to also require Count > 0 before indexing, so an empty list falls through to whatever the method already returns when the key is missing.

I could remove empty entries wherever the lists are changed instead. That touches more code and would not cover entries that are already empty, so the guard at the read site is simpler. The plural getters, GetClassifiedIds and GetSourceIds, still need a look to see how they treat empty lists. A test should register a key with an empty list and check that each getter returns the same value as it does for an unknown key, with no exception.